When an article line is entered by packaging or with a quantity that still needs converting, the unit price is set up before the quantities are finalised. So it can be based on the raw quantity or packaging instead of the final one. The price should reflect the final converted quantities.

Right now the line validation sequence calls CheckOrInitializePrixUnitaire just after CheckDeviseValide. That is before remises, designation, CheckOrInitializeConditionnement and CheckOrInitializeQuantites run. If the price initialisation depends on quantity or packaging, it works from values that the later steps still convert. Probably this is because the tariff lookup uses quantity ranges or the packaging unit. The lot and serial checks already wait for quantities to be converted, as the existing comment says. I want the price to follow the same rule.

The plan is to move the CheckOrInitializePrixUnitaire call to just after CheckOrInitializeQuantites, keeping the same arguments. The call to CheckOrInitializeRemises now runs before the price is set. I still need to check whether remise initialisation reads the unit price, because that would now see an unset value. A test should cover a line entered by packaging and check that the price matches the converted quantity. It should also check that a caller-supplied price is kept.